The filter panel's search conditions come out wrong in three cases. A date-time or year-month range picked on the panel is not turned into a usable from/to pair of conditions. Clearing a grouping box resets its caption but leaves its ticked fields in the grouping it returns. A date-time or year-month item configured without a comparison mark produces an initial condition with no operator. Range boxes should yield a lower bound (>=) and an upper bound (<=) on the field. A cleared grouping box should return to its default grouping. An unmarked range item should compare with >=. The tests should cover all three.

In the current code, getChooseValue20 already splits the "D" date item into a >= and a < pair. It turns TD selections into an in-list and reads GP into Groupfield. The "DT" and "DYM" boxes have no case of their own, though. Their getValue returns the two ends of the range joined by a comma, so they probably fall through to generic handling that treats "from,to" as one value under the item's mark. A query built from that is meaningless. I want each of those boxes to produce two conditions on its FieldName: the first part with >= and the second with <=.

The second problem is in getInitValue20. For the "today" and numeric-offset DT defaults, and for the "year" and other DYM defaults, it copies tItem.Mark straight into the first condition's Mark. When a settings row leaves Mark empty, the lower bound has no operator. The existing frmInit1 test hides this because its DYM row sets Mark = ">=" explicitly. I'll fall back to ">=" when Mark is "". I won't make every DT/DYM row require a mark, because existing settings files probably already leave it blank. In frmInit1 I'll drop the explicit Mark from the DYM row so the "year" branch goes through the fallback. The expected "o.ym >= last year" / "o.ym <= this month" pair stays the same. I'll also host a FilterPanel20 on frmInit2 and assert that its first init condition starts with "o.dt >= " plus Today and a space. That pins down the fallback on the DT "today" branch, assuming frmInit2's first item is a DT row without a mark. That is worth confirming against the settings the test writes earlier.

The third problem is GPbox.ClearValue. Today it only sets txtSelectItem.Text back to mDefaultValue. Any checkboxes the user ticked stay checked, so getValue keeps returning the extra group fields after a clear, and the caption no longer matches. It should untick every CheckBox in tableLayoutPanel1 and then call setDefaultSelect. That rebuilds both the default value and the caption through the same path used at startup, instead of patching only the text.

For the frmP20 test I'll add a DT item "inputtime" defaulting to "today" and a DYM item "yearmonth" defaulting to "year". Both leave Mark empty. The DT box's range depends on the clock, so I'll read the box's getValue and split it on the comma before calling getChooseValue20. Then I'll expect "orders.inputtime >= " and "<= " with exactly those parts. The DYM box's default "year" shows last year's month through this month in yyyy-MM. That is stable enough to spell out with DateTime.Now, as the init test already does. The existing conditions and Groupfield "orders.sale_id" must stay the same, with the new pairs appended in panel order.

For the grouping case, I'll tick chk01 on the "total" GP box and fire its checkBoxClick handler. Then I'll confirm that getValue becomes "orders.sale_id,orders.company_id", so I know the tick really took effect. Next I'll call panel.ClearChooseValue(7), which is the GP box's position now that the two range items sit before it. After the clear, the checkbox should be unchecked, getValue should be back to "orders.sale_id", and txtSelectItem should read "按:业务员". Checking all three ties the visible state, the tick state and the returned value together.

One edge case I'll keep in mind is that the new DT/DYM path indexes ss[1] directly. That assumes the boxes always return two comma-joined parts. It holds for the defaults the tests use, but it is worth checking in the boxes' getValue.